The expense grid's total, which appears after filtering by RUT, has no test covering expense amounts with a fractional part while decimals are enabled in the company parameters. Two expenses of 1000.50 each for the same RUT should total "2.001,00" in the total field, with the cents kept. This guards against totals that silently truncate or round cents.

The grid of expenses (opened with BtnGrillaGastos, filtered by typing a RUT into TxtRutGasto and pressing ButtonX17) fills TxtTotalGastos with the sum of the listed rows. I want to pin down that, when conParametros.permitirDecimales is 'True', the sum keeps the fractional part and is formatted with thousands dot and decimal comma. I suspect that summing or formatting could drop cents, for example by parsing as an integer. A test with two 1000.50 rows makes that visible: a cent-preserving sum gives 2001.00, while truncating each row first would give 2000. I am only adding the test here; whether the current total code passes still needs a look when I run it.

For setup I delete and reinsert rendGastos rows 95023 and 95024 with today's date and RUT 95021009, so reruns stay idempotent and don't clash with other tests' codes. Because permitirDecimales is a global setting shared with other tests, I read its current value first and restore it in a finally block, even if the assertion fails. I drive the form through the existing EnVentana/Campo/Clic helpers like the neighbouring tests and assert the exact string "2.001,00" to cover both the sum and the locale formatting.